The download tests are flaky. After a download's status turns to completed, the tests read the output file right away and compare it with the served bytes. Sometimes the file is still open, or not fully written, at that moment. The read then fails or returns incomplete content, and the test fails even though the download is correct. I want these assertions to be reliable so the suite stops failing at random.

Three tests use the same pattern. They wait with Site.Until until Completed(entry) is true, meaning the status equals StringResources.Get(39883). Then they call File.ReadAllBytes(entry.FilePath) and Assert.Equal against the served bytes. The entry becomes completed just before the downloader closes its file. So the comparison can run while the writer still holds the file handle. ReadAllBytes opens with a restrictive share mode, which can throw. Even when it succeeds, the read may see a partial file.

I could make the downloader close the file before setting the status, but that code lives elsewhere and needs its own look. On the test side, I'll add a small helper that polls with Site.Until for 5. Each attempt opens the file with FileShare.ReadWrite, so the open doesn't clash with the writer's handle. It copies the stream into a MemoryStream and compares the result to the expected array with SequenceEqual. Polling on content, not just on the file being closed, covers both the sharing conflict and the partial read. A failure now shows as a plain false, not a byte diff, and I accept that trade. If a single open can still throw inside the lambda, it depends on how Site.Until handles exceptions, which I should check.

The path, ContentLength and Progress assertions stay as they are. The helper replaces the byte comparison in all three tests: the plain download, the resumed one, and the one that resets BlockDelayMilliseconds.